The XCP data tab still depends on the old application base and its per-tab handler. The rest of the demo now runs on the A2L view and its node tab helper, so the control no longer fits with the code around it. The tab should use the current view and helper for everything it does: logging, upload, download, programming, starting measurement, device identification, the transmission-rate text, and closing the connection. Behaviour should stay as it is. Without this the tab is out of step with the other tabs and the view it is hosted in.

XCPDataCtrl keeps an ApplicationBase in mAppBase and creates a BaseHandler in OnHandleCreated once the master exists. Every message goes through logMessage(type, text). The tab calls upload, download and flash on the handler, along with startMeasurement, getDeviceInfo and GetLoad. It asks the application for getProjectPath() when it opens the seed-and-key file dialog, and it calls onViewClosed() after disconnecting. The surrounding code now works with an A2LView and an A2LNodeTabHelper instead, so each of these dependencies has to be moved to its counterpart.

The simplest approach is to change the field and constructor types to A2LView and A2LNodeTabHelper and move each call across. I prefer that to adding an adapter that mimics the old BaseHandler surface. An adapter would keep the old names alive and hide the fact that the helper's methods mean slightly different things. The mapping is one to one. logMessage becomes ShowMessage, which takes a third argument; I pass null there, probably because these messages have no exception or detail attached. upload and download become UploadCalibData and DownloadCalibData, keeping the diff flag that is derived from CAL_PAGEs_FROZEN. startMeasurement(true) becomes ApplyChildState(true). getDeviceInfo becomes CheckEpk on mModule.RefModPar. GetLoad becomes GetTransmissionRateText. onViewClosed becomes StopConnectionProcess.

Two mappings need care. The helper has no flash method. The closest member takes the same arguments (the owner, the method text, the module, the master and the PGM settings) but is called ShowNotImplemented. I still need to check whether it actually programs the ECU or only reports that programming is unavailable, because the Program button's behaviour depends on that. The view also has no project-path accessor. I derive the directory with Path.GetDirectoryName(mAppBase.GetFilePath()), which needs System.IO in scope. If GetFilePath returns null or an empty string for an unsaved project, GetDirectoryName probably returns null or throws, so I need to check what setInitialFile does with a null fallback directory.

The null handling stays as it is. The comment in OnHandleCreated says the master may raise events before the helper is assigned. Because of that, onServiceRequest, onEvent, onError and the connection-change path keep their `?.` guards. The upload, download and flash handlers, the load text in the grid and the DAQ cell click keep dereferencing directly. The DAQ_STOP_OVERRUN filter on XCPLogMissingDAQ, the restore of the previous page after a RAM-to-flash copy, and the ImageIndex < 2 validity rule do not change.

Other code has to move at the same time. The code that creates XCPDataCtrl must pass an A2LView. The helper must provide every member I call, with matching signatures. Nearby code is also being changed around the helper, the comm layer's LogFile and the download dialog base. Some of those changes add casts where numeric setting types differ, such as the baud rate comparison and the GetSlaveIDs timeout maximum. I will also check whether anything still refers to BaseHandler or ApplicationBase once this control stops using them.

Tests should pin down the following. An error, event or service request raised before the helper exists does not throw. A connect logs one warning for each MAX_CTO or MAX_DTO mismatch and leaves the connection running. When the CAL_PAG resource is present, mStrDevice is set from CheckEpk. Measurement starts on connect only when OnlineMeasuring is set and DAQ is offered. The close path sets ConnectBehaviour to STOP, disconnects, and then calls StopConnectionProcess. The seed-and-key dialog opens in the directory of the loaded file, and a test should also cover what happens when no file path is known.